Some UI tests use cryptic one- or two-letter local names that make them hard to read. Examples are `q` for the centre point of the User text field and `cu`/`co` for the click counters on the overlapping buttons. The helper that builds server.conf also uses `b` for its base address. These locals should get descriptive names so the tests read clearly, with no change in behaviour.

In the text-field test, `q` holds `Centre(user)`, the point that is clicked twice before "alice" is typed. In the overlap test, `cu` and `co` count clicks on the `under` and `over` buttons, and the asserts check they end at 0 and 1. The names say nothing, so a reader has to trace each one back to its assignment to learn what it holds. I'll rename them to `centre`, `underClicks` and `overClicks`. The `ServerConf` helper has the same issue with `b`, which becomes `baseURL`.

This is a pure rename. Each variable is local to its test or helper, so nothing outside the method depends on these names. The main risk is missing a use, which the compiler would catch. In the string builder, a missed use of `b` would fail to compile rather than silently change the URL. Behaviour, click order, and asserted values all stay the same, so the existing tests need no new cases. They only need to keep passing unchanged.